The init task on this panel, which runs on every show and again after the player picks a connect IP, passes a bare null argument. That call should clearly reach the general object-argument overload of DoTask, so a start of the game runs the intended init and gets through to login or the hall.

Two places start the init task with a bare null. One is the show handler, which reruns init whenever the panel becomes visible. The other is the IP-selection callback, which sets GameConfig.Instance.ConnectIp, calls InitNetwork, then hides mIPConnect and shows mCheckTip. Controller.DoTask probably has more than one overload taking a reference type as its second parameter. If so, a bare null either does not compile because the call is ambiguous, or C# binds it to the most specific overload, which is not the general object one. I still need to look at the Controller to be sure which of these happens. Casting to (object)null at both call sites pins the call to the object overload without touching the Controller. I prefer that to renaming an overload or adding a parameterless method, because those would spread the change to other callers.

Both sites have to change together. Otherwise the first show and a reconnect after choosing an IP would go down different paths. A test should start the game in a fresh domain and check that the run reaches Panel_Hall or shows Panel_Login, and should record the login result. That way the init path is exercised end to end, not just compiled.